The combo control in Bright.Library.UI.Controls loads its item list as soon as the control is created. Every form that holds one pays that cost at open time, even when the user never touches the box. The list should load only when it is first needed, and selection should behave the same as before.

Right now the OnCreateControl override calls EnsureList, so InitList runs for every instance as soon as its handle is created. EnsureList already guards on listLoaded, and per the planned comment, code that selects by code is meant to go through it too. That makes the eager call in OnCreateControl unnecessary. I'll delete the override. In the constructor I'll hook the inner ComboBox's Enter and DropDown events to EnsureList. That way the list is ready when the user focuses the box or opens it.

I'm hooking Enter as well as DropDown because a DropDownList box can be changed from the keyboard without ever opening. Loading on focus covers that case. Anything that reads items or ItemCount before any of these paths runs will now see an empty list, so ItemCount and the other accessors probably need a look to make sure they call EnsureList first. A test should check two things: a form holding these controls opens and works without preloading, and focusing, dropping down or selecting by code fills the list exactly once.